Many message setters repeat the same steps to turn a string into UTF-8 bytes and copy it into a fixed-size field, clamped to one byte less than the field so a terminating zero remains. Each copy of this is easy to get wrong. I want one shared way to do it, with the same results.

Today each setter, such as TGID and Param here and NickName, PhoneNum, Name, Address and others elsewhere, encodes the value and then calls Array.Copy with Math.Min(b.Length, field.Length - 1). The logic is correct but copied many times. A new copy could easily drop the "- 1" or the Math.Min and overrun the field or lose the terminator. I'll add an overload in Utils next to the existing Utf8StringToUtf8Bytes. It takes a maximum length and uses Array.Resize to shrink the array when the encoding is longer. Each setter then just calls CopyTo at offset 0. I keep the limit outside the helper so callers still decide how much room to leave.

A len of 0 or less means no truncation. Null still becomes an empty array through the existing overload. Behaviour should match the old code byte for byte. I'll update every setter that uses this pattern, including the real-name constructor and the carrier and userinfo setters. A test should check three things: an over-long value fills exactly Length - 1 bytes and leaves the last byte zero, a short value copies unchanged, and null writes nothing.